When a Steam workshop preview download fails, either through an IO failure or a non-OK result, the preview callback still tries to read the file. It passes a handle and size that are probably meaningless. Failed preview downloads should just be logged and skipped, with no read attempt.

Right now OnRemoteStorageDownloadUGCResultPreview logs the callback fields and then calls UGCReadPreview with pCallback.m_hFile and m_nSizeInBytes every time. It ignores bIOFailure and m_eResult. On a failed download those values probably don't describe a usable file, so the read can fail in an unclear way or yield garbage preview data. The fix is to return early when bIOFailure is true or m_eResult is anything other than k_EResultOK. The return goes after the Debug.Log, so failures still get logged.

The blueprint download handler, OnRemoteStorageDownloadUGCResult, needs the same guard. It sets State to Done before the check, so a failed download ends as Done with neither FileIsReady nor FileIsBroken set, and its doc comment should say that. In both handlers, a test should pin down that no read happens when bIOFailure is true or the result isn't OK, and that an OK result still reads.